Reward and full-screen video ads are never released once they have been shown. Each `Ad` object stays alive after the player closes it, so its native resources build up over a session. An ad should be freed as soon as it is closed, and the existing callbacks should still fire as they do now.

Today `ShowRewardAd` and `ShowFullScreenVideoAd` take the cached `Ad`, set the field to null, and call `ad.Show` with a callback. That callback only enqueues a call to `UnionRewardAdHandlerLoaded` or `FullScreenVideoAdLoaded` with the event string. Because the field is already nulled, nothing still refers to the ad that was shown. `DisposeRewardAds` probably only reaches ads that are still cached, so a shown ad is never disposed.

The fix is to dispose it inside the enqueued action when the event is "closed". That keeps the cleanup on the same queue and thread as the existing handler, and the handler still runs afterwards. Disposing directly in the raw `Show` callback could run off the main thread and could happen before later events are handled. Other events, such as a show or click, must not dispose the ad.

A test should check that `Dispose` runs exactly once, on "closed". It should also check that the handler still receives the "closed" message.